In the GXWorks3 ladder view, starting a value edit on a boolean operand still compares against the old `Bit` member of the value data-type enum, which has been renamed to `BOOL`. The boolean editor should open for BOOL operands again, on both edit paths.

This code chooses how to edit the operand under a hit item. It takes `hititem.Unit[0]` on one path and `hititem.Unit[hititem.IndexOfUnit - 1]` on the other. When the item is non-null and `_item.Type.Dat.E` equals `Enum_IValDataType.Bit`, it calls `UI_BoolBox_Open`. The data-type enum now names the boolean kind `BOOL`, so both comparisons need to use that name. Otherwise this file probably no longer compiles, or boolean operands no longer reach the bool box.

The fix is a simple rename of the enum member in both places. I'll keep the null check and the index arithmetic as they are. Related edits elsewhere fold the timer and counter contacts and coils into the T and C kinds, listed with the words rather than the bit kinds. Whether their operands still report BOOL needs a look. A test should pin down two cases for both paths: a BOOL operand opens the bool box, and a non-boolean operand does not.